In the stats panel, a skill bar hidden because the skill has no XP yet stays invisible for good. Once the merc gains XP, for example marksmanship after shooting, the bar still does not reappear. Setting a positive value should make that bar visible again.

Each of the setters value1, value2 and value3 either calls hideProgressBars() or, for a value above zero, only moves the sprite's rightAnchor.relative. The hide probably works by setting the sprite's alpha to zero. Nothing ever sets it back, so a later positive value changes the width of an invisible bar. The doc comment on value1 even states that a positive value does not restore alpha.

I will set alpha to 1 on the matching sprite in each else branch, just before the anchor is set. That way only the bar that receives a positive value comes back. A separate "show all" call would bring back bars whose values are still zero. Setting alpha on every update costs little. I will also update the doc comment. The test should open the panel with I before the merc has marksmanship XP, fire one attack, reopen the panel, and check that the marksmanship bar's value1Sprite alpha is 1.